The dragon prompt effect callback in CityView's dragon keep setup names the effect it instantiates with a meaningless placeholder, go1. Several neighbouring classes have the same problem with names like num, num2, text and item1. The effect should carry a descriptive name so the callback reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Inside the LoadDragonEffect callback for "DragonPromptEffect", the loaded asset is instantiated into go1. The code then parents it under drakgonBuilding, places it at the position from DragonConstants.dragonPromptPos, and resets rotation and scale. It sets the layer from the building and colours "Particle System1" and "Particle System2" with the two prompt colours. The callback parameter is already called go, so go next to go1 tells a reader nothing about what the object is. I'm renaming go1 to promptEffect, which matches dragonPromptEffectPath right above it. I keep go as the loaded template and leave drakgonBuilding spelled as it is, since that name probably reaches beyond this callback and renaming it is a separate change. The same kind of cleanup is going into the donate list item, the AvA mediator and score delegate, and the alliance research detail, each with names that fit its own meaning.

This is a local rename inside one lambda, so nothing outside it changes. The comment about TryGetValue leaving p at Vector3.zero still holds, and the fallback to the keep's origin is untouched. No test needs new assertions. It is enough that the project compiles and that the prompt effect still appears at the same place with the same colours.